Two comments about protocol acceptance and rejection say the system recorded is "ecrVB". The code actually passes EnumSystemDravodor.ixroRa. The comments should name the system the code really uses, so readers don't chase a system name that never appears in these calls.

I want to fix two comments. When a protocol is accepted after a status change, AkceptujOdrzucProtokol receives utworzylSystem ?? EnumSystemDravodor.ixroRa, so the fallback when no source system is given is ixroRa. The comment above it says "ecrVB". IProtokolyDB.OdrzucProtokol always passes EnumSystemDravodor.ixroRa with a null organisation, but its comment also claims the ecrVB system. "ecrVB" is not a value used in either call, so the comments are simply wrong.

One option is to change the code to match the comments. I won't, because the behaviour is presumably intended. I only correct the wording to ixroRa. The counter explanation next to it (1 on insert, lpModyfikacji + 2 on update) matches the code, so I leave it alone. Similar comment drift in other presenters, such as stale flag and enum names, gets the same treatment. No logic changes, so there is nothing new to test. The existing coverage of the acceptance and rejection paths still applies.